The start-level dialog for a level without tiers shows boost items that are still locked, but it does not say when they unlock. Players need to see a label like "Unlocks at level 13" on each locked boost so they know when it becomes available.

The host test for CityStartLevelDialogNoTiersRoot selects level 001-001-002 and checks that the title reads "Level 2". It then releases the drag, checks "Level 1", taps play and checks the level load. Nothing in it checks the boost items. The locked boosts, fireballBoostItem and bombRushBoostItem, need an unlockLevelLabel whose text names the unlock level. That text probably comes from each boost's unlock configuration, not a hardcoded string. The dialog and boost item code live elsewhere and still need a look for how they bind this text.

In the test, the ordered output check should require "Unlocks at level 13" for fireball and "Unlocks at level 14" for bomb rush. Both must appear after the Level 2 title and before the release event. This pins the label text format and shows the labels are filled when the dialog first shows. It also keeps the existing check that the flow still reaches loading harbour_001 with lives=2.